When files are shared into the app, they are imported on launch. If the user then leaves via the back button and later comes back, the same shared files get imported a second time. A share should be imported once only, however many resumes follow.

Today GetIntentObjPath reads the "files" parcelable array extra from the activity's intent, copies each Uri into AldeTraImport and returns the paths. The extra is never cleared, so the intent still carries it on every later call. After AppBackButton calls moveTaskToBack, a later resume runs the URL-start flow again. It probably calls GetIntentObjPath again, finds the same extra and fires URLStart with the same list. I clear the extra with removeExtra right after reading it, so the intent is consumed once. Tracking already-imported paths on the Unity side would be fragile, because same-named files overwrite each other. Replacing the whole intent would touch more than needed. I also update the doc comment to say the extra is removed.

In the test, I count URLStart events alongside the existing finished counter. Then I add a resume after the back-button step and expect one import and two URLStartFinished events. That pins down that the flow still finishes on resume but does not import again. How the test host's fake intent handles removeExtra still needs a look.